When an older-version `TaxCrossborderTotalsType` envelope (the V4 shape that carries `institutionIDRef`) is migrated, the result is a consumer V5 and the institution reference is lost. Migrating should instead produce a `TaxCrossborderTotalsType` V5 that keeps Period, TaxAtSourceCanton, TaxableEarning and `institutionIDRef`. Otherwise upgraded salary declarations silently drop the link to their institution.

The V4 class here derives from `TaxCrossborderTotalsConsumerType.V4` and adds `institutionIDRef`. It does not define its own `IEnvelope.Migrate`, so the consumer V4's migration runs. The doc comment already says so: it builds a consumer V5, and the extra reference has nowhere to go. Every migration of the extended type therefore downgrades it to the consumer shape and loses data.

I want to keep the consumer V4 logic for the shared members rather than copy it. It may adjust Period, canton or earnings, and reimplementing that here would drift. So I copy the three shared fields into a plain consumer V4, call its Migrate through `IEnvelope`, read the results back through `ITaxCrossborderTotalsConsumerType`, and build this type's V5 with those values plus `institutionIDRef`. This assumes the consumer migration always returns something castable to that interface, which I should check. I also have to update the class summary. A test should migrate a V4 with a non-null `institutionIDRef` and assert that the result is a `TaxCrossborderTotalsType` V5 with the reference and the three shared values intact.